The static field in Benchy that holds the list of class entries is named `instance`, which reads like a singleton reference rather than a collection of ClassEntry records. Anyone reading the CSV export, the .cen loader or the entry-registration path has to stop and work out that `instance[i]` is a class entry. I want the field renamed to something that says what it holds, consistently across every place that reads or writes it. Behaviour must not change: exported and imported files, lazy creation and duplicate checks should work exactly as before.

Today Benchy keeps a private static `List<ClassEntry> instance`. `GetClassEntries()` creates it lazily when it is null and returns it, and `ClearClassEntries()` clears it through that accessor. The same field is used directly in several places. The CSV writer indexes `instance[i]` to write isRoot, isVisible, ItemID, key, ParentItemID and Timing. The .cen loading block assigns a fresh list to it and appends each parsed entry. The registration path reassigns it from `GetClassEntries()`, then uses `instance.Where(...)` to skip entries whose ItemID already exists before calling `Add`. In a MonoBehaviour, `instance` usually means the singleton component itself, so this name misleads readers.

The fix is a plain rename of the private field to `classEntries`, applied to every reference. I'm keeping the field rather than routing every use through `GetClassEntries()`. That would also work, but the loader deliberately assigns a new list, and the registration path already assigns through the accessor. Changing those access patterns would mix a behavioural edit into what should be a pure naming change. The public API, `GetClassEntries` and `ClearClassEntries`, keeps its names and signatures, so callers elsewhere need no update. Because the field is private, nothing outside this class can refer to it by name.

The risk in a rename like this is missing a reference, or catching an unrelated `instance` by accident. The compiler catches any I miss, because the old name will no longer exist. I still need to check that no local variable or other member called `instance` is in the file, since it would keep compiling while meaning something else. The writer's loop index probably runs to `GetClassEntries().Count` or the field's count; I should confirm that it reads the same list it indexes. Whitespace alignment in the field declarations and the registration assignment is kept tidy, but it carries no meaning.

Edge cases are unchanged. The writer can still hit a null field if nothing has called `GetClassEntries()` first. The loader still replaces the list even when reading the .cen file then throws inside the swallowed catch. The duplicate check still compares on ItemID only. I leave all of that as it is, because this task is only about the name.

For testing, behaviour should be identical before and after. A test can register a few entries, including one with a repeated ItemID, and assert that `GetClassEntries()` holds only the unique ones. It can then export them and reload the .cen file, and assert that the reloaded entries match on isRoot, isVisible, ItemID, key, ParentItemID and Timing. Calling `ClearClassEntries()` should leave the list empty.